When an in-app purchase succeeds, the code that credits jewels or money packs each `if`/`else` onto a single line. That is hard to read and hard to step through in a debugger. The lobby and in-run branches should read clearly, with behaviour left exactly as it is.

When a purchase succeeds, `IAPInfoScript` shows the "Success" popup if `inLobby` is set. It then splits `iapItem.Description` on spaces and parses the first token as the amount. For the Jewel type it also calls `CloudControl.Instance.SavePurchasedHistory`. In the lobby it then goes through `TopUIController.AddJewel` or `AddMoney`; otherwise it adds straight to `player.Jewel` or `player.Money`. The two paths sit on one line as `if (inLobby) X; else Y;`. A breakpoint cannot be set on just one branch, and the line does not match the braced style around it. I will give every branch its own braced block.

Pulling `int.Parse(str[0])` into a local is tempting, but I am keeping this a pure layout change so nothing can shift. That covers the parse, the call order, and when the history is saved relative to the credit. The code's behaviour is unchanged, so no new test is needed. The existing purchase tests, probably including the one where the jewel shop answers inside a run, should pass as before.